The payment integration code has accumulated clutter: throwaway locals, redundant string conversions, unused exception variables and needlessly qualified type names. These produce compiler warnings and make the code harder to read. I want it tidied with no change in behaviour toward the hotel server.

In GetFolio, the code copies ident into a local, declares result as 0, then overwrites it with ident XORed against the pool value parsed from "04000000". That is one expression wearing three statements. I'll return the cast XOR directly. Types and arithmetic stay identical, so the folio for any ident, negative values included, is unchanged.

In the reversal request, FOLIO is set from ident.ToString(). ident is probably already a string here, so the conversion does nothing and can go. I need to confirm its type before dropping the call, so the request still carries the same text. The same cleanup runs through the helpers and the payment processor: no ToString() on a name that is already a string, no unused catch variables on the rethrow blocks, short Helper and IOrder names backed by a using, and a clearer password parameter in GetData. A test should pin GetFolio/GetIdent round-tripping and the exact FOLIO value sent on a return.